The console host that plays Unity's part can only tap Buttons and Toggles and type into InputFields. Some controls in the game have to be pressed and held for a while, and the host gives no way to do that. Such a control cannot be used from the typed commands, and it does not show up in "show", so nobody driving the game from the console knows it is there. I want a typed command, "hold PATH SECONDS", that keeps the control at that path pressed for that many seconds while frames run and then lets go. "show" should list each holdable control, and the help line should mention the command.

The host reads typed lines and switches on the first word. "tap" finds the object and invokes its Button or Toggle. "type" sets an InputField's text. "wait" runs frames for a parsed number of seconds, and "show" prints each active canvas with its texts, its interactable Buttons and Toggles as "tap" lines, and its InputFields as "type" lines. A HoldButton component responds to OnPointerDown and OnPointerUp, not to a single click. None of these commands can reach it, and Show lists only Selectables that are Button or Toggle, so a HoldButton is never offered. That gap is the whole need.

I'll add a Hold method next to Tap and Type, in the same shape: take the argument string, find the object, get the component, and return false when anything is missing. Because the path can contain spaces, I split at the last space, the way a trailing number naturally sits. The part before it is the path and the part after is the seconds, parsed with the invariant culture as "wait" already does. If there is no space, the object is null and the call fails before any parsing. The object must be active in the hierarchy, matching the other commands. The press itself is OnPointerDown, then the existing Wait(seconds) so frames advance the hold, then OnPointerUp, and then one more Engine.RunFrame(FrameLength) so whatever the release triggers gets processed before the result prints. I could drive the hold through the "wait" command by hand with separate press and release commands. A single command keeps the console vocabulary small, though, and it can't leave a button stuck down.

Edge cases: a negative or zero duration parses fine. What Wait does with it still needs a look, but the press and release still happen. A trailing space makes the seconds part empty, so TryParse fails and the command reports "no hold button at". That message also covers a bad number, which is slightly misleading but consistent with how "type" reports failure. I should also confirm that HoldButton's pointer methods take no arguments, as I'm calling them.

Beyond the method, the switch gets a "hold" case printing "held" or "no hold button at", the default help text lists "hold PATH SECONDS", and the header comment describes it. In Show I add a loop over HoldButtons in each canvas, emitting "hold PATH SECONDS". I'm not filtering on interactability there because HoldButton probably isn't a Selectable. Whether inactive children are excluded depends on GetComponentsInChildren's default, as it does for the existing loops.

A test should pin down several things. "hold" on a valid path calls down, runs frames for the duration, then calls up and runs one further frame. A path with spaces resolves correctly. An inactive object, a missing component, a missing number or an unparsable number each yield the failure message with no press. And "show" lists each HoldButton with the hold line.